A chat line that has words in square brackets plus an at-sign, such as "[Team] mail me@home [ok]", is probably being read as a sticker code, so it does not appear as typed. The line after it should follow normally too. The line should show as plain text and the chat should keep flowing.

Only a test is changing, so I am pinning down behaviour in the chat job rather than changing it here. The concern is that the message parser treats anything with brackets and an at-sign as a sticker token. If it does, a normal message that happens to contain "[Team]", an email-like "me@home" and "[ok]" either shows up as a sticker or disrupts the line after it. I expect the production side probably still needs a look, to check that sticker detection matches the whole sticker form and does not just react to those characters appearing anywhere.

The test opens a chat with player01 and says the bracketed line. It waits 1, says "Hello again", then waits 2 and dumps the tree. It asserts exactly two Right-side lines with empty sender: the bracketed text exactly as typed, then "Hello again". Checking the full list makes sure there is no extra sticker entry, no dropped text and no merged lines.